The prediction model search predicates no longer build, because the model's application type enum now uses the names BindingLevelScreen and AffinityScreen. The binding level and affinity screen-type filters should compile again and keep selecting the same models, with both kinds still included by default.

Right now the predicate constructor builds BindingLevelScreenTypeCriteria and AffinityScreenTypeCriteria by comparing PredictionModel.ApplicationType against PredictionModelApplicationType.BindingLevel and PredictionModelApplicationType.Affinity. The enum members are now BindingLevelScreen and AffinityScreen, so those comparisons no longer resolve. This is part of a wider cleanup: elsewhere InjectType becomes InjectionType with new member names, and GallavikOriginalContext becomes DatabaseContext. I need to point the two lambdas at the renamed members. Both criteria keep the default of true, so a fresh criteria object still lets both kinds through. The text search comparison stays exactly as it is.

I also add a using for Solrato.Platform20.DAL.Data.Service, probably because a type this file relies on now lives there. I should check that the underlying enum values have not changed, since a filter keyed to the wrong value would quietly drop models. A useful test builds the MachineLearningContext model, which the new DatabaseModelTests do, and checks that each filter keeps only its own application type.